The character state arrays in the game library now use their real, narrower element types: facings, talk flags, rotation facings and blend bases are small signed values, and the flag and fixed-point arrays have been fixed as well. The movement, rotation, talk-check and cell hit-check code still forces facing values to int before storing or passing them. These casts no longer match the receiving types, so the code does not build cleanly. They also hide whether a value really fits where it goes. The casts should line up with the declared types, and game behaviour must not change.

In this part of gameSystem, a character's facing lives in gchr_muki and is copied into several other places. When the turn step masks it with &= 3, the result goes into gchr_talk_flg unless that flag holds -1. The same happens when a path step sets the facing from an angle or from move_muki. The pyon rotation setup copies the facing into gchr_rot_muki. The blend step copies move_blend_add into move_blend_add_base. In each of these spots the code writes (int) in front of a value that is already a small signed facing or blend value, then stores it into an array that, after the type cleanup, is probably no longer int.

Calls work the same way. The player's talk check passes (int)app.gchr_muki[app.plyIdx] to talk_chk. The approach code passes (int)code to muki_pos_get four times. hit_chk2 takes an sbyte muki but passes (int)muki on to muki_pos_get. If these parameters are declared with the narrower facing type, an int argument no longer converts implicitly. Even where it still compiles, the cast implies a widening that the callee does not want.

The fix is to drop the redundant int casts and let the sbyte value flow straight through, both into the facing-typed arrays and into the facing parameters. Another option would be to cast back down, for example (sbyte)(int)x, at every site. That only adds noise and would quietly truncate any value that was really out of range. Passing the value through unchanged keeps any type mismatch visible to the compiler. I will keep the other casts that are doing real work: (int) on move_blend_add_time, and on move_blend_add_cnt before the shift by 12, the short casts in hit_chk2's cell arithmetic, and the (sbyte) on the angle formula (deg + 45) / 90 & 3. Those narrow or widen on purpose.

Values stay the same. After the & 3 mask a facing is 0 to 3. The sentinel compare gchr_talk_flg[num] != -1 still works, because -1 is representable in a signed byte. The spin check relies on gchr_rot_muki holding the facing from the start of the turn and ending after 4 steps, and that depends only on the value, not the storage width. In hit_chk2, the cell example still holds: with a cell size of 60, x 125 maps to cell 2 and hitX to 120, because only the muki argument's type changes. I still need to confirm the declared type of code in the approach branch and the exact signature of muki_pos_get and talk_chk. If code is something other than sbyte, that call site needs a different conversion.

Other files need the same alignment. Facing copies such as worpMuki, ply_sub_jmp_vec and gchr_muki from gchr_make_muki lose their casts too. The gchr_flg literals lose their u suffix, with the mask written as -129. The ply_fmov_x and ply_fmov_y stores become int. gchr_think_cnt decrements cast to sbyte. The bk_talk_id talk check and move_muki_get calls stop widening their short coordinates. Any remaining readers of these arrays elsewhere probably need a look as well.

A test should check the following. A turning character updates its talk flag to the new facing but leaves a -1 flag alone. A pyon rotation with four steps stops back at the starting facing. The player's talk check finds the same neighbour for each of the four facings. hit_chk2 still returns the same cell and hitX/hitY values for a sample position and distance.